The UI tests for 005's windows never show the main window. Each test class builds MainInvoice itself, loads its data, and then fakes what showing would do. It calls Load, control creation and button clicks through reflection, and keeps its own record of which forms have loaded. Every class repeats this, and so do its field-reading helpers. The result is brittle and may not match what a user sees. I want the tests to open the main window the way the program does. Children should then load on their own, and buttons should respond to ordinary clicks.

Today this browse/select test class starts the main window with `new MainInvoice()` and `LoadDataSet()`, after answering the licence dialog with `Dialogs.Answer(DialogResult.OK)`. The window is never shown, so its MDI children are never really created or loaded either. To make up for that, `Child` finds the last child of a given class. On first sight it runs `OnCreateControl` on every GridControl field and then `OnLoad` on the form, using a `HashSet<Form>` to avoid doing it twice. `Click` has to call `OnClick` by reflection, because `PerformClick` does nothing on a control that can't be selected inside a hidden window. WindowsTests has its own version of all this and marks loaded forms with `Tag`. EditTests keeps a copy of `Get<T>`.

The real cause is that none of these tests opens the program's main window. I could patch each helper, but the cleaner fix is one shared starter that opens MainInvoice as the program does, plus one shared reflection getter. Each test class then imports both. Once the window is really shown, Windows runs each child's Load and grid creation itself. The reflection calls, the loaded set and the Tag marker can all go. `Child` becomes a plain lookup of the last MDI child of that type. `Click` can use `PerformClick` on the button after checking that it is enabled, then pump `Application.DoEvents()`.

In this class, the setup still writes the fresh data file and report options, and still answers the dialog with OK. It then hands off to the shared opener instead of building the window itself. The local `Get(object, string)` keeps its signature but forwards to the shared generic getter. WindowsTests drops its own company-setup steps for a shared started window, and EditTests loses its duplicate getter. I should confirm that the shared opener actually shows the window, so that `PerformClick` is not silently ignored.

The tests should show that a child's Load runs exactly once without any help from the tests. They should also show that the grids in a browse window hold data when it is first found, and that clicking a button through `PerformClick` has a visible effect. An assertion that the button is disabled should still fail as it does now.